In read-only mode the input grid of the central-unit control still lets users edit the min/max UHF and VHF values. Moving the focus to a row that has UHF or VHF turns those columns editable again, and the min columns were never locked at all. Read-only must mean read-only: no band level should be editable, whatever row has focus.

Today the read-only setup turns off AllowEdit and AllowFocus for gcBanda, gcMaxUHF and gcMaxVHF, but it never touches gcMinUHF or gcMinVHF. So the min columns stay editable from the start. Worse, the focused-row handler reads the focused IngressoCentralino and sets AllowEdit on all four columns straight from ing.UHF or ing.VHF. That overrides whatever the read-only setup did. Column options apply to every row, so once the focus lands on an input with UHF or VHF, the whole column opens up again even in read-only mode.

The fix is to make the readOnly flag part of both places. In the setup I add AllowEdit for the two min columns. In the focus handler I combine each band check with readOnly == false. I could instead skip the handler when readOnly is set, but then the band-based gating would rely on the order of calls. The combined condition works whatever runs first. When no row has focus, the columns keep their last state. That state is now already read-only-aware.

I only extend AllowEdit for the min columns. Whether AllowFocus should also cover them still needs a look. Another grid elsewhere applies the same gating with an Initialized flag, so the pattern stays consistent.

A test should set the control to read-only, focus an input with UHF and VHF true, and check that all four columns refuse edits. It should also check that in edit mode the band gating still works.